In the voucher print routine, the two account remark values taken from the account's print info are held in local variables named `aaaa` and `bbbb`. Those names say nothing about what the variables hold, so the code that fills the report's "Acc Remarks" and "Acc Remarks1" columns is hard to follow. Give them meaningful names. The printed output must not change.

Right now the method calls `gen.get_cast_info_to_print(txtAccID.Text)` and, if a row comes back, reads columns 0 to 4. It puts them into `tel`, `tax`, `address`, `aaaa` and `bbbb`. Later it writes those values into `dt.Rows[0]`. `aaaa` goes into "ملاحظات الحساب Acc Remarks" and `bbbb` goes into "1ملاحظات الحساب Acc Remarks1". The other three variables already have descriptive names, so these two are the odd ones out. The column names they feed tell me what they mean, so I'll call them `accRemarks` and `accRemarks1`. That keeps the link to the target columns obvious without changing any behaviour.

This is a rename inside one method. There are three places to touch: the declarations, the assignments from `aa.Rows[0][3]` and `aa.Rows[0][4]`, and the two assignments into `dt`. Both variables start as empty strings and stay empty when `aa` has no rows, and that default does not change. I'm leaving the stray double semicolons and the other oddly named locals such as `chec` and `ochec` alone, to keep this focused. I still need to check the rest of the method for any other use of `aaaa` or `bbbb`, so the build confirms nothing was missed. The existing behaviour should hold: with an account that has remarks, the printed voucher shows the same two remark fields as before.